When a text box on a page such as Node Setup has the keyboard focus, the toolbar's start/stop resistance button does not reliably start the test or bring up the realtime page. The toolbar should work no matter which control on the current page has the focus.

The toolbar's ToolStripButtons take no focus. So when the user types in a box like Rs485AddressBox and then clicks the resistance button, the focus stays inside a page that is about to be torn down. The node-switching code clears TabControlMain.TabPages and rebuilds them. Removing the page that holds the focused control probably leaves WinForms in a bad focus or validation state, and the rest of the switch does not complete. A click on the tree avoids this because it moves the focus to treeView1 first.

I could drop the focus in the button handler itself. But the cleaner place is the shared page-swapping path. Calling treeView1.Select() before TabPages.Clear() copies what a tree click does and covers every caller. enableOfflineMode clears the pages the same way, so it gets the same treatment. The existing disconnect test should also put the focus on the page before pressing Connect. The new test puts the focus in a Node Setup box, then clicks btnStartStopResistance. It checks that exactly one 0x08 command goes out with payload FF FF, that TabControlCellReading shows TabInternalR, and that the first main page is tabPageRealtimeData.